Two mining tests, one checking that a mined rock is paid for by the lift and one checking that a rock aimed at only briefly is not mined loose, begin with the same long run of steps. Each starts the mine scene, has the player take up and equip the mining device, and stands him facing the first soviten rock. These steps are written out twice. Any change to how the device is picked up or how the player is placed then has to be made in both tests and can drift apart. I want the setup written once and shared, and both tests should keep checking exactly what they check now.

RockAimedAtBrieflyIsNotMinedLoose begins the same way as MinedRockIsPaidForByTheLift. It calls GameRun.Begin(MiningObjects.Mine) and lets 60 frames pass. It faces the player 180 degrees and presses Interact for 40 frames and SlotLeft for 120. It finds SovitenRock1, moves the player to MiningObjects.At(0f, 1f, 1f) and faces him 0 degrees. Only after all this do the two tests differ. One waits for rock.IsReleased and checks the Cota payout. The other waits for the rock's health to drop below 100, turns away and runs 400 frames.

I am moving this preamble into a static method in the test class that returns the MiningRock. Each test then starts with one call and keeps its own variable. I am not using a constructor-based fixture, because xUnit would run it for every test in the class, and not every mining test probably wants this scene and this pose. A helper that returns the rock also keeps the Find call inside the shared steps, after the scene has begun, so each test still holds a fresh rock. No assertion goes into the helper. The steps stay in the same order with the same frame counts, so the timing each test relies on does not change. I give the helper a short comment in the file's plain style and keep the existing comment above the payout test.

The survival tests for the decontamination chamber repeat their opening the same way and get the same treatment, except that their helper keeps its assertion that the door opens. Both mining tests should behave exactly as before. The payout test should still see the rock released within 400 frames, and the brief-aim test should still end with the rock not released. If either result changes, the shared steps differ from the ones they replace.